The break-rule evaluators cast every activity record to the change-point type so they can read its activity code, duration and start and end times. That type has a name nobody can read or search for, so every cast reads as noise and the intent gets lost. The surrounding documentation already describes it as a change point. I want the type to carry a descriptive name everywhere it is used: casts, loop variables and subclasses. Break-rule behaviour, the thresholds and the reported violations must stay exactly as they are.

In this file the two missing-break evaluators share one pattern. Each override of 덷 takes an ActivityEntry record and casts it to global::돎.돐. It reads the activity code through 돎() and compares it against d.hb.돗(), d.hb.돫() and d.hb.뎚델(). It reads the duration through 돖(), adds it to state.돖() and sets limitReached when the total goes over 360. The report overrides cast state.뎙() and state.덳() to the same type so they can pass 덷() and 돛() into MissingBreakShiftUnder9Hours and MissingBreakShiftOver9Hours. The segment builder further down does the same with the shorter spelling 돎.돐. It opens a segment on the first record that is not one of the three pause codes. It closes the segment on a 돐-coded record with 돖() of at least 15, or on either of the other two pause codes.

Nothing here is functionally wrong. The problem is that 돐 says nothing. The doc comment on bbDriverActivity already calls it "a change point 돎.돐". So I'm renaming the type in namespace 돎 to ChangePoint, and every cast site in this file, in NormPdHun, in RegulationNorm and in the other users has to follow. That includes the base class of MacroDayIntervalPart, the foreach loops that type their variable as the change point, the `chj[0].덷` accessors, and that doc comment itself.

I could put a using alias in each consuming file instead. That would leave the real type unreadable, though, and it would not help MacroDayIntervalPart or code inside namespace 돎 that names the type directly. Renaming the declaration is the only option that fixes the name at its source. I'm also leaving the member names 돎(), 돖(), 덷() and 돛() alone. Renaming those would ripple much further, and it would mix a behavioural review into what should be a purely mechanical change.

The main trap is that the same glyph is also a method: d.hb.돐() is the activity code for a pause, and it appears right next to the casts in the segment builder, NormPdHun and RegulationNorm. A blind text replacement of 돐 would break those calls. The rename has to target only the type: the `(global::돎.돐)` and `(돎.돐)` casts, type positions such as `global::돎.돐 shiftStart`, and the unqualified `돐` and `(돐)` used inside namespace 돎. The d.hb.돐() calls must stay as they are. Both spellings in this file need to be covered, because the evaluators use the global:: prefix and the segment builder does not. I also still need to check that nothing else in 돎 is already called ChangePoint, and that nothing depends on the old type name through reflection or serialization.

The remaining references are in files I haven't gone through yet, so the compiler is the real checklist. Once the declaration is renamed, every leftover use of the old type name will fail to build. I'll work through those failures until the solution compiles cleanly, and then search once more for the old type name in comments.

For tests, the compile itself covers most of the risk. Beyond that, I want the existing break-rule tests to produce identical output. In particular: limitReached must flip only when the running total exceeds 360. A 돐-coded record of exactly 15 must close a segment, and one below 15 must not. The MissingBreakShiftUnder9Hours and MissingBreakShiftOver9Hours violations must carry the same start, end and accumulated values as before.